In the headless front end, picking a value from a dropdown changes only the dropdown's own label. The screen that owns it never learns of the choice. A custom campaign should start with the coin chosen in the Starting Coin dropdown, and the storage and guild filter dropdowns should actually filter. A test should cover the custom-campaign case.

Right now the Listener component re-attaches the handler that OnClick or Listen registered when its object wakes. It does this for a button's onClick and otherwise for an input field. A dropdown falls outside both cases. Any dropdown built by the harness therefore shows the new value but never calls the screen's handler, such as OnFilterChanged. I can't simply add onValueChanged listeners at build time, because a clone copies the Listener component but not run-time listeners. So I'll give Listener a TMP_Dropdown branch that hooks onValueChanged. I'll also add a small Listen helper that registers a handler on the nearest owning component, the way the editor's listener would. The filter dropdowns on the storage and guild details screens get wired through it. The StartingCoin dropdown on the difficulty screen probably needs the same wiring, and I still need to check where that screen is built.

The test goes through New, skips the prologue, names the company, and picks Custom. It then opens StartingCoin and checks that the list offers "Item 5: 1700". After clicking that item, the screen should read "StartingCoin: 1700" and the dropdown list should be closed. Starting the game and pressing space twice should then show CompanyCoinsText as 1700 formatted with N0. The test formats the number the same way, so it doesn't depend on the culture's group separator.